The import-configuration code no longer builds cleanly. In this file the name ImportSettingsLocation probably resolves to more than one type through the namespaces it imports. I want it to mean the type from the ImportOptions models, so the project compiles again without any change in behaviour.

This file already imports Zenlelio.WELVIREL.Qdb.Import.ImportConfiguration.Models.ImportOptions. It also imports the JsonEditor view models, messaging, MVVM and the Wpf view-model factories. One of those other namespaces probably also defines a type called ImportSettingsLocation, so the bare name is ambiguous and the compiler rejects it. This belongs to a wider effort to get the import projects compiling. Elsewhere, classes that were imported as if they were namespaces become static usings, CsvParser gets an alias, and an extern alias is dropped.

I could fully qualify every use in the file or drop one of the conflicting usings. Dropping a using would probably break other names that come from that namespace. A single using alias pointing at the ImportOptions type settles the name for the whole file, because an alias wins over types brought in by namespace imports. It also leaves every usage untouched. I still need to confirm which other namespace declares the clashing type. The check is that the file compiles and that each ImportSettingsLocation use binds to the ImportOptions type.